Lines that are only a quote, or an empty quoted field written as "", are not parsed correctly. Neither is a line whose closing quote is followed by a newline. A blank record or a field ending in a quote (like a size in inches) should count as a normal line, and field-count detection should stay accurate.

Right now blnExit only gets its value from the end-of-line test at the bottom of the loop. That means the body always runs at least once, even when intInputCounter + 1 is already past intLength and we are not inside a quoted string. For a lone quote or "", there is nothing left to read, yet the first pass still indexes Line[intInputCounter + 1] and similar positions. It probably runs off the end, or lands in the try and produces a wrong field count. I will apply the same test once before the loop starts. That keeps one exit rule in one place, instead of guarding every index inside the body.

The branch that finds a closing quote directly before "\n" sets blnSkipAdding but keeps looping past the newline. It should also set blnExit so the line ends there.

The other parser needs the same two fixes. It also needs a bounds check so that a quote ending an unquoted field is kept as text. A test should load a comma file with 30 three-field records, a "" line, and a last line ending in an inch quote. It should then check that the counts show 32 lines of length 3 and 1 line of length 1.